Two faults in the core agent code. The "9999" check loops over a row that has nothing in it, so placeholders from the reference table are never found. The insert routine also hides a failed insert behind a return of 1 that no caller checks, so a partial write looks like success.

In the first spot, the code builds `dr` with `dtRefXlXml.NewRow()` and then tests each column for "9999". A row made by NewRow is detached and holds only column defaults. It does not hold the loaded data, so the check almost never matches what the table really has. The values I want are in the first data row, so I read `dtRefXlXml.Rows[0]` instead. That index throws if the table is empty. I still need to confirm that the early return just above covers the no-rows case.

In the second spot, the catch around each insert returns 1. As the existing comment says, no caller checks that result, so when an insert fails partway it is silently lost. Changing it to a bare `throw` keeps the stack trace and lets the real error reach the caller. Rows written before the failure still stay and nothing is rolled back. Callers probably need a look to see how they now handle the exception. A test should feed an insert that fails and check that the exception comes out, and should load "9999" into the first row and check that it is detected.